Several game objects misbehave once they are switched off and on again, as happens when they are reused from a pool. A fire trap turned off mid-fire should go out and, when turned back on, run one fresh cycle. An exploded bomb should animate again. Workers and Kurmans should walk again. A crashed cart should stand whole, and food switched off while out of sight should get its physics back once seen. Two other faults also need fixing. A conveyor belt whose last waypoint is raised should still carry food there and back. The orbit camera should stop when a finger holds still mid-drag. The suite should cover all of this.

The existing tests only exercise these objects on their first life. The fire trap test checks points after a hit, the bomb test stops at the camera shake, the conveyor test checks one flat leg of travel, the loaded-map test crashes a cart and waits for it to be cleared, and the orbit test checks that rotation stops after a release. None of them switches an object off and on. None raises a waypoint or holds a finger still. So the reuse bugs have nothing to catch them, and I want each fix pinned by a scenario in this file.

Several causes sit in the components. The cart's OnEnable resets `_state` to Solid but leaves the anchors as the crash left them. It now has to turn the solid anchor back on, re-enable the breakable colliders and hide the breakable anchor. In the food physics code, `_hasKinamaticRB` is read from `Rigidbody.isKinematic` on every enable. If the food was made kinematic out of sight and then reused, it gets recorded as a body that starts kinematic, and it is never switched back. Reading it only while `_physicsStateDisposable` is still null fixes that. The conveyor compares `b.sqrMagnitude`, which includes height, against a dot product taken on XZ only. A raised waypoint therefore never counts as reached. The comparison has to use b's XZ squared length. Its trigger exit also looks for the food on the collider itself, while entry goes through the attached rigidbody, so exit should match entry. The fire trap, bomb view, walkers and orbit control probably need similar resets in other files that I still have to look at.

For the tests, I prefer toggling `gameObject.SetActive(false)` and then `true` over calling into the pool. That is exactly what reuse does to a component, and it needs no pool setup. Going through the real pool would also tie each test to pooling details that change independently.

The fire trap case waits for idle, then for firing, then disables the trap. After half a second it must not be firing. After re-enabling it and running 3.25 seconds, it must again not be firing, because a fresh cycle is 3 s of fire and 1 s idle, and 3.25 falls in the idle part. A trap that resumed its old timer would fail one of these checks. For the bomb, both `_animator1` and `_animator2` must be enabled after reactivation. For the conveyor, I lift child 2 by 0.5 and wait up to 8 seconds for the food's x to decrease, using `x` to track the last position. Seeing it move back shows the raised waypoint was reached and the belt turned the food around.

For the walkers, I toggle one Worker and one Kurman and require both to move from their spots within 3 seconds. For the cart, I reactivate it after it is cleared and assert that solid is active and broken is not. For the food, I pick one that is active and non-kinematic and lies more than 5 units from the player. I disable its renderer and wait until it turns kinematic. Then I toggle the object, re-enable the renderer and require it to become non-kinematic within 1 second. The distance filter keeps the player from interfering.

The orbit case sends one OnDrag with a 30-pixel x delta and then sends nothing, because a still finger produces no events. After a one-second settle, the camera's yaw must not change over the next second; only then do I send OnEndDrag. This catches a control that keeps applying the last delta while the finger is down. The tolerance of one decimal place matches the existing stop assertion.